When a Stateflow machine is written out as XML, its child elements (SfTarget, SfEvent, SfEMChart, SP, SfLinkChart, SfData, SfChart) never appear, even when the machine has them. A freshly constructed machine also has null collections, so code that adds children to it fails unless it first creates each list. The machine should start with empty, ready-to-use collections, and serialization should emit each kind of child exactly when the machine has at least one. This matters because the dump is used to compare models, and missing children make the comparison meaningless. The same fix is needed in the other Stateflow serializer classes.

In SfMachine, every child list is a Collection field (_sP, _sfChart, _sfData, _sfEMChart, _sfEvent, _sfLinkChart, _sfTarget) that is declared with no initializer. A new instance therefore holds null for each one. Next to each list sits a matching boolean, such as SfTargetSpecified or SfEventSpecified, marked XmlIgnore and written as a get-only auto-property. Nothing ever assigns it, so it is always false.

The XmlSerializer reads the XxxSpecified convention to decide whether a member gets written. Because every one of these flags is permanently false, the serializer leaves out all seven child element groups no matter what the collections hold. That explains the empty machines in the dump. The null fields are a separate problem: any caller that does machine.SfChart.Add(...) on a new object dereferences null. Whether the property setters, if any exist, already cover this during deserialization still needs a look. Eager initialization makes it irrelevant either way.

I want each flag to be derived from the data instead of stored. Each getter becomes "the collection is non-null and has a non-zero Count". That way, emptiness and the Specified flag can never disagree. An empty list produces no element, which is the same output you would get if the list were absent, so the XML stays clean.

I could instead add setters and have callers set the flags, but then every producer of these objects has to remember to do it, and it is exactly the drift that broke things here. The other route is to drop the Specified members entirely. Then the serializer would emit nothing for empty lists anyway, but the flags may be referenced elsewhere, so keeping them with computed getters is the smaller and safer change. Initializing the fields at declaration is the simplest way to guarantee a usable collection, and it does not rely on constructor logic.

I keep the null check in the getters even after initializing the fields. If a property setter exists and someone assigns null, the flag must still answer false rather than throw. On deserialization, the serializer may look for a setter on the Specified member. Since these are get-only, it will probably just not set them, and the computed value then follows the populated lists, which is the behaviour I want. The same pattern (uninitialized Collection fields plus get-only Specified auto-properties) exists in SfFunction, SfAtomicBox and the other Stateflow serializer classes. They all need the identical treatment in this same pass, or their children will keep vanishing too.

Tests should cover four things. First, a new SfMachine exposes non-null, empty collections, and every Specified flag is false. Second, adding one item to a collection flips only that flag to true. Third, serializing a machine with a chart and an event produces SfChart and SfEvent elements, while an empty machine produces none of the child elements. Fourth, a round trip through XmlSerializer keeps the child counts. I would repeat the round-trip check for at least one of the sibling classes, such as SfFunction, to confirm the shared pattern.